Many test classes need a new player signed in and sitting on the dashboard: the leaderboard, settings, deck, forge and dashboard tests among them. Each one reaches into the start-screen tests' class to borrow an internal helper for this. That ties every suite to the start tests' file and buries a shared step among one scenario's tests. Getting to the dashboard should be a common step of the test harness, next to starting the game. It should still return the screen text, so tests can assert on what the dashboard shows first.

Today StartTests.ToDashboard marks the tutorial as done by setting firstTutorialPvpCompleted to 1. It then waits 3, clicks btnFamily1, waits 2, and returns the screen. The leaderboard tests call it right after Play.Start, and so does the ToSearch helper in this file, which relies on its callers to have started the game. Every other suite calls it too, though some change the server or PlayerPrefs between Play.Start and the call, and the settings helper leaves starting to its callers. The dashboard tests even assert on its return value to catch the review, promotion and gold-account popups that appear on arrival. The helper is really part of driving the game, not a start-screen scenario. Keeping it in StartTests makes that class a dependency of everything.

I'll move it into Play as SignIn, beside Start and Do, and remove ToDashboard from StartTests. Start and sign-in stay separate calls instead of one combined entry point. Some tests change the server, such as server.Promotion, or PlayerPrefs such as rating-counter-launch, between starting and signing in. A combined call would lose that window. SignIn has to keep returning the screen string and probably should keep the same steps and waits, so existing assertions still hold.

In this file the change is mechanical. The four leaderboard tests and ToSearch call Play.SignIn in place of StartTests.ToDashboard. Every other caller has to switch too, including StartTests' own tests that called ToDashboard unqualified. Whatever else StartTests drops needs its own check. No new test is needed: the leaderboard, weekly, balance and search tests passing unchanged shows the dashboard is still reached with the same player, bloodline 1 and a fresh level.